The sales voucher recall and the purpose defaults look up sales types and purposes by names these item classes don't expose: type code, purpose id, name and bill category. So a recalled sales voucher can't line up its type and purpose. They should resolve as they do elsewhere.

Today SalesTypeItem carries only IssueTypeId and IssueTypeName, and SalesPurposeItem carries PurposeId, PurposeName, TransactionNature and IssueTypeId. The voucher recall and default logic refers to a type's Code and to a purpose's SalesPurposeId, Name and BillCategory. Here BillCategory is meant as the code of the purpose's issue type. Those members don't exist, so the matching fails. I'm doing the same thing for IssueTypeItem and PurposeItem on the other side.

Renaming the stored fields would break the constructors and any current users, so I'll add read-only aliases instead. Code returns IssueTypeId. SalesPurposeId returns PurposeId, Name returns PurposeName, and BillCategory returns IssueTypeId. That way purpose.BillCategory = type.Code holds exactly when the ids match. The aliases hold no state of their own, so they can't drift from the fields. A test should check that each alias returns its field, and that a purpose picks its own type by BillCategory = Code.